In the quest party light widget, when any party slot is empty at load time, the remaining monsters get the wrong light icon, or the lookup runs past the end of the light icon list. Each slot should update its own matching light icon, whatever the gaps before it.

SetIconToObject checks that MonsterIconList has an entry at _index and that the entry is non-null. Then it reads MonsterIconLightList[_index] directly. The old summary comment already says this is only right when no slot was null at load time. MonsterIconLightList holds one entry per non-null slot, so it is compacted. After a null slot, the slot index runs ahead of the light list position. That lands on a neighbour's icon or goes out of range. The fix is to turn the slot index into a compacted index by counting the non-null MonsterIconList entries before _index, using the same !! truthiness test the guard uses.

Another option is to make MonsterIconLightList keep null placeholders so it lines up with slots. That would touch the code that fills the list, which probably has other users, so a local count is smaller. The loop is linear in party size, which is small. A test should cover a party with a null slot in the middle, check that the later slots update their own light icons, and check that nothing goes past the end of the list.